Screens that show a single HTML page in the shared full-width web view handle links badly. When a user taps a web, mail, phone or app link inside that page, the web view itself follows it and leaves the page instead of the app opening the target the way it does elsewhere (in-app content, a photo, the browser). Such links should be handed to the app's normal navigation, and the web view should stay on its page. Screens also need a way to size the area around the web view to fit its content.

Right now the baseWebView getter lazily creates a hidden WebViewRender and adds it directly as a FullWidth container. Nothing listens to its Navigating event, so every tapped link navigates inside the web view. That is the cause: the app already has NavigateTo(Uri) for routing links, but this web view never calls it. I subscribe a handler at creation time. It treats URLs starting with "http", "mailto:", "tel:" or "gem2go://" as links, parses them as absolute URIs, and cancels the web navigation only when NavigateTo reports that it handled the URI. Links NavigateTo declines, unparseable URLs and other schemes still load normally, so the initial page load and internal schemes keep working. Empty or null URLs are skipped. I make the handler protected so a screen that takes over link handling can detach it.

For sizing, I wrap the web view in a ContentView and register that wrapper as the container instead. Screens can then drive the height from the page content without touching the web view's own layout. The wrapper also starts hidden, so screens now have to show both. I expose it through a protected contView getter that forces baseWebView creation, so either getter builds the pair and neither ends up null.

Existing screens that set IsVisible on baseWebView alone need a look, because the wrapper would keep them hidden. A test should check three things: a tapped http or mailto link is cancelled when NavigateTo returns true, it is not cancelled when NavigateTo returns false, and contView is non-null before baseWebView is touched.